The user protocol handler quietly returns nothing whenever a server response lacks its data field. Login, VIP, event, attendance and slot-purchase responses then just skip their updates, and nothing records which response was malformed. This makes broken server replies hard to track down. Other protocol handlers already share a common way of pulling the data field out of a response. The user protocol should use that same shared behaviour, so that missing data fields are handled the same way across the project. Each call site should carry a message that identifies which response had the missing field.

Right now UserProtocol has its own private GetDataField. It checks whether receivedData contains Constants.Networks.ProtocolKey.DataField and returns the value cast with `as` to a Dictionary<string, object>. Otherwise it returns null. Five receive paths call it: ReceiveLogin, ReceiveVip, ReceiveInformEvents, ReceiveEvent and ReceiveAttendance. The AddSlot branch also calls it inline, feeding the result straight into GameInfo.SetMoney. When the field is missing, every caller just sees null and silently does nothing. Nothing says which protocol failed.

The project already has Constants.Networks.ProtocolUtil.GetProtocolDataField. It takes the received dictionary plus a message string. The message parameter is probably there to log or report when the data field is null. Keeping a private duplicate here means this class misses that diagnostic and can drift from the shared logic. So I drop the private helper entirely and route every call through the shared one. I could have added a log line inside the private helper, but a second copy of the same lookup is the problem itself, so the helper goes. Each call site gets a distinct message naming its origin: "ReceiveLogin DataField null", "ReceiveVip DataField null", "ReceiveInformEvents DataField null", "ReceiveEvent DataField null", "ReceiveAttendance DataField null" and "AddSlot DataField null". A null then points straight at the response that caused it.

The callers' own handling stays as it is. ReceiveLogin, ReceiveVip, ReceiveInformEvents and ReceiveAttendance still guard with `dataField != null`. ReceiveEvent still returns early on null. AddSlot still passes the result to SetMoney unguarded, exactly as before. Whether SetMoney tolerates null is unchanged by this work. I still need to confirm the shared helper matches the old semantics in two cases: a missing key, and a value that is present but not a Dictionary<string, object>, where the old `as` cast gave null. If the shared helper throws or behaves differently there, these paths would change, so that needs a look before relying on it.

Nothing else in this class referenced GetDataField besides these call sites, so removing it is self-contained. The Dictionary and ArrayList usages elsewhere in the class are untouched. The BuildProtocolData-style method that adds UserSeq and ServerID is unaffected.

A test should feed each receive path a response with a valid data field and check the same state updates happen as before: userInfo fields on login, VIP, event list, attendance, and money on AddSlot. It should then feed responses without the data field and check that the guarded paths skip their updates without throwing. If the helper's reporting can be observed, the test should also check that the message names the correct protocol.